CSV export and import in SeeTypeDbUtilities break on values that contain line breaks. Today the writer emits such a value unquoted, so one row becomes several lines. The reader only looks at a single line, so even a correctly quoted multi-line field gets cut off. A single-column row with an empty value also comes out as a blank line. Data with embedded newlines, such as notes and addresses, should round-trip through the CSV writer and reader intact, with one logical record per row.

Right now `CsvFileWriter` quotes a value only when it contains a comma or a double quote. A value with `\r` or `\n` is appended raw, so the record spills onto extra physical lines. On the reading side, the quoted-value loop runs only while `pos < row.LineText.Length`. A quoted field that spans lines therefore stops at the end of the current line. The leftover text then gets parsed as the start of a new row. Both halves need fixing for a round trip to work.

On the writer I'll add `\r` and `\n` to the characters that trigger quoting. I'll also quote an empty value when the row has exactly one column; otherwise that row is written as an empty line, and the reader probably treats it as no columns. On the reader, I won't pre-scan lines for balanced quotes. Instead I'll extend the existing loop: when `pos` reaches the end of `LineText`, a small helper calls `ReadLine()` and appends `Environment.NewLine` plus the next line to `LineText`. That keeps the quote and escape handling in one place, and `Substring(start, pos - start)` still extracts the value.

One edge case: the original line terminator is lost, since `ReadLine` strips it and I rejoin with `Environment.NewLine`. A `\n`-only value may come back as `\r\n` on Windows. An unclosed quote now consumes the rest of the file rather than just the line, so the comment should say that. Tests should cover a multi-line value round-trip, a value with quotes and a newline together, a single empty column row, and an unterminated quote at end of file.